When a level is won while a match reactor is still on the board, the game should leave the level and return the player to the map (the level list). It should not keep the player stuck with the reactor's leftover state. Scripted play tests should pin this down.

Right now the reactor play test drives level 3 with PlayLevel. It stops once the screen shows "NoMoreMoveWindow", then only checks that the last level session played a Spawn sound and, after it, a Hit sound. It never looks at what happens once the level is won with a reactor still present. Because of that, nothing catches a flow where closing the end-of-level window fails to return to the map. The win-with-reactor path probably needs a fix in the game code so that closing the window goes back to the level list. Finding the exact place still needs a look.

For the test, I keep the screen string that PlayLevel returns and assert it still contains "MyMatchReactor", which confirms the win happened with the reactor on the board. I then call run.Forget and restore the best scores. Next I replay toLevel3 plus the same taps, tap closeBtn with waits before and after, take a screen capture, and assert it shows "page LevelList". Replaying from scratch is simpler than stepping on from the current state, and it pins down the exact sequence a user would follow.